The lobby panel code has misspelled member names: the ranking button field reads "sorce", the settings button field has a tripled "t" ("settting"), and their click handlers are named OnSorce and OnSettting. These typos make the code harder to search, read and maintain, and they spread into anything that refers to these names. The fields and handlers should be spelled correctly as score and setting. Which scene objects the buttons are found by, and what each click does, must stay exactly as it is.

Right now RoomLabPanel looks up "Rank_Bth" and "Set_Bth" under skinTrans and stores them in fields called sorceBth and setttingBth. It wires their onClick to OnSorce and OnSettting. OnSorce opens RankingPanel and OnSettting opens SettingPanel, each with string.Empty, and then the panel closes itself. The behaviour is fine. Only the spelling is wrong, and the same kind of cleanup is going on elsewhere, for example the tranform local in RoomPanel becoming skinTrans.

I'm renaming the two fields to scoreBth and settingBth and the two handlers to OnScore and OnSetting. I'm updating the declarations, the assignments and the AddListener calls together. The Find paths "Rank_Bth" and "Set_Bth" are names of objects in the scene hierarchy, not C# identifiers. They must stay untouched, or the lookups will return null and the panel will break when it shows.

The handlers are public, so before renaming them I need to search the project for OnSorce or OnSettting referenced from other scripts or hooked up in an inspector. A persistent onClick entry set up in the editor binds by method name, and it would silently stop firing after the rename. The listeners here are added in code, so this panel itself is probably fine, but that still needs a check. I'm keeping "Bth" as the suffix because the rest of the file uses it everywhere. A quick manual check should confirm that the rank and settings buttons still open their panels and close the lobby panel.